When a catalog's primary key is renamed, the cascade that repoints child entries in kokatar updates every row whose kaparent matches the old key, across all mandators. Other mandators that use the same key lose their hierarchy. The rename should only touch the current mandator's rows.

The rename routine builds one batch of SQL statements. One statement targets kokatar and sets kaparent to the new key wherever kaparent equals the old key. Its WHERE clause has only that condition, so a mandator with the same parent key gets rewritten too. The statement just before it works on the kokat rows and filters on kktyp = 'A'. It is probably scoped by mandator as well. enManKeyWert is already in scope and holds the current mandator's key, so kokatar is the odd one out.

The fix is to add AND kamankey = enManKeyWert to that UPDATE, escaped through SqlFuncString.CharExp like the other values. The kokatonlid1 statement that follows also filters only on kkakat. I need to check whether that table carries a mandator column and, if it does, scope it too. A test should set up two mandators that share a parent key, rename it in one, and check that the other mandator's kokatar rows keep their original kaparent.